Across the generated protobuf serializers, the call that rejects an unexpected subtype is written inconsistently. Some spell it `global::ProtoBuf.Meta.TypeModel` and others `ProtoBuf.Meta.TypeModel`. I want every serializer, including the `PBFriendRemBlackMessage.PBResponse` writer, to call it the same short way, so the code reads uniformly and is easier to maintain.

Today the `Write` method for `PBFriendRemBlackMessage.PBResponse` checks whether the runtime type of `a` is exactly the response type. If it is not, it calls `global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`. It then appends extension data through `global::ProtoBuf.ProtoWriter`. The other serializers use the same guard, but they qualify `TypeModel` in one of two ways, with or without `global::`. I am changing all of them together to the bare `TypeModel.ThrowUnexpectedSubtype`. Only that one call changes. The type check, the other fully qualified references such as `ProtoWriter.AppendExtensionData`, and the `Read` method stay as they are.

The bare name only compiles if `TypeModel` resolves to `ProtoBuf.Meta.TypeModel` in this file. The file probably needs a `using ProtoBuf.Meta;` directive, and I still need to check whether one exists. I also need to make sure no other type named `TypeModel` becomes ambiguous. A useful test writes a subclass instance and confirms the unexpected-subtype exception is still thrown, then writes a plain `PBResponse` and confirms it serializes normally.